The combat tests in this suite test internal shortcuts rather than the paths the game really uses. Setup assigns a static data path instead of going through the application's file-system system. The Deathproof test applies the status and the damage as separate calls. The passive-effect test calls the effects manager directly, not the sequence block a passive ability runs.

I want the tests to cover the real behaviour. A damage report's own Deathproof must save the minifig, and a dodged report must do nothing. A battle definition must return its waves sorted by name and its rewards in a fixed order, with first-time rewards first.

Setup currently assigns GlfStream.DataPath to the temp root's data folder. That is a static, so it skips whatever the application does when it boots. Registering FileSystemManager with the app before InputManager, and letting CreatePendingSystems bring it up, matches how the game starts. I still need to check that FileSystemManager resolves data under the root given to GameApplication, because the Minifigs design folder lives there.

The Deathproof test has a hole. It calls TakeEffects with a report that only carries Deathproof, then calls TakeDamage(500) on its own. It never checks ordering inside one report, which is the case that matters in battle: a blow that grants Deathproof and deals lethal damage together. I will build one report with both the status and a Damage modifier set to 500. After TakeEffects, HP should be 1 and Deathproof should be used up. The same report with HitState set to Dodged must then leave HP at 1. A dodge has to skip the damage, not just the status. Routing damage through the report probably records battle statistics, so I register the minifig with BattleStatisticsManager.Instance first. The later TakeDamage(1) still returns true, which confirms the minifig is now mortal.

The passive-effect test builds an unlinked minifig and calls ApplyPassiveEffect by hand. That proves the manager works but not that a passive ability's script reaches it. I want the sequence block a passive runs to do the work. I set its Effect, Stat and Value, give the minifig a SequenceComponent with a SequenceHost and StateMachine, and connect a "Minifig" result connection whose value is the minifig. Running the block should report a single "Out" output. The minifig now has to be linked so that fig.EffectsManager is the manager the block writes to. The other attribute test stays unlinked, and I will add a comment saying why: a linked controller would rebuild its stats through the GameDatabase calculator. I also build the shared StatUp effect once and reuse it, so both AddSharedEffect calls clearly share the same effect.

The assertion that AbilityEffectsInfo throws on an empty effect array does not belong in a test about ability ranks and absolute attack, so I am removing it. I will check whether that constructor's contract still needs a test of its own. I am also rewording the comment on the critical-hit test. "Frees the spawn node" is not what that test asserts; it asserts that the second blow kills and a dying minifig takes no more damage.

For BattleDefinition, I create a battle object with a Waves child. I add EnemyWave components in the order Wave2, Wave3, Wave1 and a BattleRewards list in a deliberately shuffled order. Waves must come back as Wave1, Wave2, Wave3. Rewards must come back as shard (the first-time minifig shard), then gear, HardCurrency, set, SoftCurrency, ProfileXP. Pinning the exact key sequence keeps any change to the ordering rule from slipping through, including where the currencies fall around the set shard.

What these tests should fix in place: one report's effects land before its damage, a dodge cancels the damage, the passive block reaches the minifig's own manager and exits through "Out", and battle data comes back in a stable order.